In core-assigned hoist mode, changing the left distance also recalculates the right distance, but nothing stops that recalculated right distance from becoming zero or negative. The model then holds an impossible layout. Left-distance edits should only be applied in step with the core widths when the resulting right distance stays greater than zero.

In both places where a new left distance is handled with Hoist_IsAssignCore set, the guard is "Hoist_Core_Left greater than value OR Hoist_Core_Right greater than Hoist_Core_Right minus (Hoist_Core_Left minus value)". The second half simplifies to Hoist_Core_Left minus value being positive, so it repeats the first half. Whatever it was meant to check, the guard only requires value to be below Hoist_Core_Left. The right distance is then set to Hoist_Core_Right minus (Hoist_Core_Left minus value), and no condition keeps that result positive. A value far enough below Hoist_Core_Left drives the right distance to zero or below.

I am replacing the duplicated check with an AND: value must still be below Hoist_Core_Left, and the computed right distance must be greater than zero. I use IsGreaterThan(0) so the comparison uses the same helper as the rest of the file. The same fix is needed in the second setter, where Distance2 is computed before Distance1 is overwritten. Values that now fail the guard go to the existing other branch, which I leave as it is.

A test should cover a right distance just above zero (applied), exactly zero and negative (not applied), and value equal to Hoist_Core_Left (not applied).